When the game quits with an egg (or free egg) in the middle of hatching, the countdown is lost or misread. A countdown that had already run out before the quit restarts at full length on the next start, so the egg never opens for free. Countdowns should carry across a quit, and an ended one should stay ended.

On load, ActivityOnlineCtl takes pd.pEggRecordTimer into mEggTime and pd.pFreeEggRecordTimer into mFreeEggTime. Any value <= 0 is reset to mEggTotalCount or mFreeEggTotalCount. That reset is right for an egg that has no countdown running. It is wrong for one that was hatching (pd.EggLq is 1) or being claimed (pd.FreeEggLq is 1) and whose recorded time reached zero before the quit. The reset turns "done" back into a full wait. So I add the flag to each condition and reset only when EggLq or FreeEggLq is 0. I keep this as one flag check rather than adding a separate "finished" field, because the Lq state already tells the two cases apart.

Other parts are needed for this to work. The save has to be written on quit, so GameInterface saves in OnApplicationQuit. The guide's open button skips the wait, so it must clear isClickEgg and reset mEggTime itself. A test should cover two things: start incubation, quit, restart, and see about 14:5x left; run 900 seconds, quit, restart, and see OpenBtn show the box panel. The old RulesTests timer test gives way to this one.